In the image-stamping code, the reflected `CyraLor.PDFImageProfileXML` type sits in a local called `slotType`. That name suggests it is the slot class, which it is not: the slot is built separately from the populated profile. Anyone reading the field assignments may misjudge which object they are configuring. The variable should be named for what it holds. Behaviour must not change. This is part of a broader readability cleanup of misleading or cryptic local names across the interop code.

Right now the method looks up `CyraLor.PDFImageProfileXML` through `desktopAssembly.GetType` and keeps it as `slotType`. It creates `profileInstance` from the same type name, then uses `slotType.GetField(...).SetValue(profileInstance, ...)` to set base64Image, left, top, width, height, page, reverseCoordinates and isInk. Only after that does it pass `profileInstance` to `CreatePDFImageSlot`. So the Type has nothing to do with the slot, and the name is simply wrong. Because the comment a few lines down says "handed straight to the slot", the mix-up is easy to make. I'll rename the local to `profileType`. That matches the name I'm giving the equivalent `DetachedProfileXML` lookup in the detached-signature code, so the same pattern reads the same way everywhere.

This is purely a local rename within one method. Every `GetField` call has to switch to the new name, and nothing else should move. The reflected field names, the values passed, the order of assignments and the `CreatePDFImageSlot` call all stay as they are. None of the string literals change, so reflection lookups behave exactly as before. No new test is needed beyond building and running the existing image-stamping path. A missing field would still throw the same way it does today.